The "alternative Boolean condition" parameter for the dry alarm on relay 2 is declared with a plain Boolean unit. Its value is really a condition expression written as text, as described in the PLC chapter. The parameter should be typed as a string so users can enter and keep that expression.

Right now the relay 2 dry alarm parameter (index 112) uses SomeEnum.Unit.NoneBool, even though its description calls it a Boolean condition. It is built with StrPtrWithParams.New on DryAlarmXAlternativeBooleanCondition, is evaluated by EvalDryAlarm2 and is licensed under LicInfo.Plc. A condition written in PLC syntax is an expression and not a true/false value. With a bool unit, the editor and storage probably treat it as a flag, so the user cannot write the expression at all. The fix is to switch the unit to SomeEnum.Unit.NoneString and leave the owner, index, strings, evaluator, description and licence as they are.

The relay 1 entry and any relay 3 entry probably use the same pattern. I still need to check whether they are already NoneString or have the same mistake. I also need to confirm that EvalDryAlarm2 expects a string value. A test should check that this parameter reports the NoneString unit and that a condition expression survives a round trip.